Several small spots in the game code repeat the same work and are hard to follow. Counting the cats that are not hidden builds an "avatar_name_" key for each cat, and that key is then matched back against the whole cat list just to find the index it came from. The three loaders for the player, stage and one-play save records each copy the same "read the JSON if the key exists, otherwise null" expression. The behaviour should stay exactly the same, but each rule should live in one place, and the counting should not do a search for every cat.

Right now `IsCatHide(string)` loops over `masterCat` until "avatar_name_" plus the cat name equals the key it was given. At that index it checks whether the cat is in `Config.Instance.secretCats` and still not unlocked in `playerData.avatarUnlocked`. `CatNotHideCount` builds that key for every cat and calls the string version, so each count is a nested search. It also depends on the string round trip finding the same index it started from, which it probably does unless two cat names repeat. I'll move the secret-and-locked check into a private `IsCatHide(int)`. The string overload will call it once it has found the index, and the count loop will call it directly with `i`. The string overload keeps returning false when it finds no match. Its callers in other places should not notice any difference.

The three loaders `LoadPlayerSaveData`, `LoadStageSaveData` and `LoadOnePlayData` each repeat `PlayerPrefs.HasKey ? JsonMapper.ToObject<T>(GetString) : null`. A small static generic `ReadSaved<T>` with a `class` constraint covers all three and keeps the null result when the key is missing. I'm not changing the save side, and I'm not adding error handling for bad JSON, because the existing expression has none and I want the behaviour to stay the same.

This is the same kind of cleanup I'm doing in the ball selector panel, where repeated `IsKnown`, `GetLevel` and `FindChild` calls get stored in locals. A test should check three things. First, `CatNotHideCount` gives the same result for a mix of secret and unlocked cats. Second, the string `IsCatHide` still returns false for an unknown key. Third, each loader returns null when its key is absent and the same object as before when the key is present.